Panning has two problems. When the 2D camera is panned, it drifts steadily along z instead of keeping its depth. Pan speed is also meant to change smoothly with zoom height, faster when zoomed out and slower when zoomed in, but today it does not follow the zoom level in any sensible way. Both should behave as intended so that panning feels consistent at every zoom level.

In MoveCam, a 2D camera sets its rigidbody velocity's z to -2. The comment says this holds it at z = -2, but it is a velocity, not a position, so the camera moves along z the whole time a pan is active. What I want is no z motion at all in 2D, so the z velocity becomes 0 and the camera keeps whatever z it already has. The 3D branch, which pans in x/z at fixed height, stays the same, and I reword the comment to match.

The zoom code sets CamMoveSpeed with Mathf.Lerp(-0.035f, -0.02f, ...), but the inner value is wrong. The expression totalv / (calculatedPos - minZoom) / totalv reduces to 1 / (calculatedPos - minZoom). It divides by zero when the target sits at minZoom, and it has no link to the zoom range. That value then goes through SmoothStep(minZoom, maxZoom, ...), which gives a height-scale number, not a 0–1 factor, so the Lerp mostly clamps. My fix is to take the share of the range that the target lies below maxZoom, (maxZoom - calculatedPos) / totalv, and smooth it with SmoothStep(0, 1, ...). The top of the range then gives -0.035 and the bottom gives -0.02. This is only correct if totalv is the zoom span, maxZoom minus minZoom, which I still need to check. Because calculatedPos is clamped for the position but not in this formula, values outside the range could fall outside 0–1. SmoothStep clamps t, so that should be fine, but I will confirm it. A test should check that a 2D pan leaves z unchanged, and that the pan speed is -0.035 at maxZoom, -0.02 at minZoom, and moves smoothly and monotonically between them.